The trigger scripts that slide the question panel in and out read awkwardly and probably draw IDE or compiler notices. A local variable hides the component's own gameObject, and a GameObject is asked for its own gameObject. I want the clutter removed with the panel animation unchanged.

Right now OnTriggerEnter2D declares a local named gameObject holding collider.gameObject. That hides the MonoBehaviour's inherited gameObject property for the rest of the method, and a reader could easily think the tag check is about this object instead of the collider. The MoveBy call also passes QuestionPanel.gameObject. QuestionPanel is probably already a GameObject, so that lookup is redundant. I'll read the tag straight from collider.gameObject and pass QuestionPanel to iTween.MoveBy as it is. The x offset, ease, loop type and 0.1 delay stay the same.

IncomingQuestionShow_Script has the identical pattern and needs the same edit. Nearby there is more of this kind of noise, and I'll clean it up in the same pass. Instantiate is generic and already returns GameObject, so the "as GameObject" casts can go. One float cast in the success-percent division is redundant, because the other operand is already a float. Taking a value from Random.Range(0, 10) modulo 10 does nothing. None of this should change behaviour. The test to confirm it is that an AnswerList collider entering either trigger still moves the panel by the same width, and that other tags do nothing.